Several UI test classes each carry their own private copy of the same helpers. One clicks a tool strip item and pumps messages. Another clicks a toolbar button the way a mouse does, raising the tool strip's ItemClicked before Click, because under Mono PerformClick raises only Click. A third answers Mono's file dialog after a delay so it doesn't deadlock. One test even reaches into the dialog's private fields instead. These copies drift apart and are hard to fix in one place. They should be shared by all tests, and each test should behave exactly as before.

Right now each test class rolls its own helpers. The purchase-order test has a private Press that calls PerformClick and Application.DoEvents, plus a private AnswerFileDialog. That helper polls every 50 ms for a visible form whose type name is DialogForm and looks for its DropDown combo box and AcceptButton. It waits 20 ticks before setting the path and clicking, because Mono's dialog deadlocks if it closes while still making thumbnails. The check test has a private Tool that invokes ToolStrip.OnItemClicked by reflection and then PerformClick. The sale-order test invokes OnItemClicked inline for tsb_Add, without the following PerformClick. Its export test answers the SaveFileDialog by reading CommonDialog's private form field and FileDialog's fileNameComboBox and openSaveButton fields.

I'm moving all three into the shared Ui class next to Get, Click, AnswerMessages and WhenShown, as ClickItem, ClickTool and AnswerFileDialog. For the file dialog I'm keeping the form-search version over the private-field one. It relies only on public control structure and the form's type name, not on specific private field names, so it probably holds up better and works for any dialog. The reflection on OnItemClicked has to stay, since that's the only way to raise ItemClicked under Mono.

Every caller needs updating. Press becomes Ui.ClickItem, and Tool and the inline reflection become Ui.ClickTool. The AnswerFileDialog copy and the export test's inline timer become Ui.AnswerFileDialog, and the export test keeps its button click in a using block. One catch is the sale-order AddLine. ClickTool also calls PerformClick after raising ItemClicked, so if tsb_Add has a Click handler too, a line could be added twice. I need to check that before relying on it. The existing tests should pass unchanged: grid row counts, exported file bytes and added lines are the assertions that pin the behavior down.